The daily login check reads the current date separately each time it needs it. If the day rolls over at midnight while the check runs, the same-day test, the consecutive-day test and the stored last-login day can disagree. The login streak or the saved date then ends up wrong. All three should use one consistent "today".

Right now the startup logic in DayLogIn computes (System.DateTime.Now - System.DateTime.MinValue).Days three separate times. It does so once to compare against UIManager.preDay for a same-day login, once to check whether preDay is exactly the previous day before incrementing UIManager.dayLogIndex, and once when it writes the new value back to preDay. Each call reads the clock again. Near midnight, the first comparison can see one day and a later one the next. The streak could then be judged against a different day than the one that gets stored.

I'll take the day number once, into a local today, before the first comparison, and use it for all three. I'm keeping the same expression rather than switching to something like DateTime.Today, so the stored day numbers mean exactly what they meant before and existing saved preDay values still compare correctly. Nothing outside this method needs to change. A test should fix preDay relative to a single today value and check three cases. A same-day login disables the collider. A previous-day login increments dayLogIndex. In both the non-same-day paths, preDay ends up equal to that same today.